Tapping a background thumbnail in the home background selection menu does nothing. Its selection handler exists, but nothing calls it on a tap, so users cannot choose a background. A tap on a thumbnail should select that background, as the editor setup intended.

Today MenuProfileBackgroundThumbParts has a public OnClick that invokes the onSelected callback through SafeInvoke. The class is a MonoBehaviour that only implements IMenuProfileElementParts, so nothing in code connects a pointer tap to OnClick. The editor was meant to wire the thumbnail's tap to OnClick, and that wiring probably no longer reaches it. So the selection callback never fires.

I'll have the class implement IPointerClickHandler from UnityEngine.EventSystems and forward OnPointerClick straight to OnClick. That matches how the sibling parts are being fixed, such as SimpleBannerParts and CountSelectCellParts. Any object with a raycast target under this component will then trigger selection. That fits a single-purpose thumbnail, and no check on pointerPress is needed. If onSelected was never set, SafeInvoke probably skips it, but that still needs a look. A test should simulate a pointer click on the thumbnail and assert the onSelected callback runs exactly once.